Creating a brand new save from the reworked save menu is more awkward than it should be. Whoever starts a new slot has to pass an explicit null header to the save manager. A new save should need only the player's description, while overwriting an existing slot keeps working as it does today.

Today SaveNewFile takes a description and a SaveGameStats, and both are required. Its own comment already defines a null entry as a brand new slot, and a non-null one as an already loaded slot whose header is rewritten under its existing name. So the only way to ask for a new slot is an explicit null at every call site. The new save-slot list probably has separate paths for new saves and overwrites, and the new-save path has no header to hand over. Giving saveGameStats a default of null lets that path pass just the description. The overwrite path can still pass the slot's stats. I prefer this to a separate method because it keeps the single null-versus-existing branch the method already has and does not duplicate the save logic.

While I am in the file, I drop several usings that look unused: GameMakerTools, UnityEngine.TextCore.Text, RewiredConsts and the static imports of HealthManager, WagonCartController and AltarManager. I still need to confirm nothing in the class relies on members those static imports bring in, otherwise it stops compiling. A test should check two things. Calling SaveNewFile with only a description creates a fresh slot. Passing an existing header rewrites that same file name and does not add a new one.